The user service can look up a user by name, but the admin screens need more than that. Today there is no way through the service to list users by status, enable or disable an account, add or remove a role, find a user by email, or reset a password. Callers would have to reach into the unit of work or the membership and role providers themselves. These operations are needed so user administration can go through the service layer like every other screen.

Today the service offers lookups such as FindUserByName, which queries UnitOfWork.AppUsers through aspnet_Membership.aspnet_Users, plus update methods that end in UnitOfWork.Commit. Nothing lists users or changes their status, roles or password. I am adding the missing operations as virtual methods, matching the existing ones so they can be overridden. GetAllUsers filters on Status, orders by SortOrder and maps each entity with ToAppUserModel, so callers get AppUserModel with the login fields filled in. SetAppUserStatus loads the entity with Single and commits. I want a missing id to fail loudly there rather than change nothing without a trace. FindUserByEmail uses FirstOrDefault and returns null when nothing matches, then reuses GetUser so the result is built the same way as any other lookup.

Roles and passwords live in ASP.NET membership, not in the AppUsers table. So AddToRole, RemoveFromRole and ResetPassword resolve the user name through GetUser and call Roles or Membership directly. Callers pass a role id. I map it to a name through UtilLookup.RoleListLookup with Single, which throws on an unknown id. That seems better than adding the user to an empty or wrong role. ResetPassword returns nothing, so how the new password reaches the user still needs a look. Tests should check that GetAllUsers filters by status and keeps SortOrder, that FindUserByEmail returns null for an unknown address, and that the ToAppUserModel mapping these methods rely on carries the e-mail and user name.